The expression type-guessing code caches each guessed type (a name, its type arguments and its array suffix) in a record whose type and fields have opaque names: Copyright_LorriVik_g621 with _g622, _g623 and _g624. Readers cannot tell what is stored without tracing every use. The cache declarations also name their value type differently from the code that fills and reads them. The cached record should have a clear, descriptive name and clear field names, used consistently by every cache. Caching behaviour must stay exactly the same, including the remembered failed lookups.

The guessing routine keeps two caches keyed by the original expression text, one for left-hand sides and one for right-hand sides. The comment explains why: the same text can resolve differently depending on its side of an assignment. On a hit, an entry that is null means an earlier attempt failed, so the routine returns false. Otherwise it copies _g622, _g623 and _g624 into typeName, typeArguments and arraySuffix and returns true. Every successful path adds a new Copyright_LorriVik_g621 built from the same three values before returning. These include primitive conversions, new expressions, array initializers, VB conditionals, GetType queries, null-coalescing and ternaries, binary expressions, queries, conversion calls, data-table items, and negated or postfix numeric constants. Several paths pass "" for the type arguments and array suffix.

The cause is only naming. It is unclear what the type name or its fields mean, and the word "Copyright" in a cache record type gives no hint of its purpose. There is also a mismatch. The static declarations and initialisers of RightHandSideTypeCache, LeftHandSideTypeCache, TypeCategoryMap3 and TypeCategoryMap4 use TypeCategory as the value type, while this method uses Copyright_LorriVik_g621. The two have to agree. I want one type that every declaration, initialiser and use site names the same way.

I will introduce a small sealed class, GuessedType, with read-only TypeName, TypeArguments and ArraySuffix properties set by a three-argument constructor. The argument order matches the current constructor calls, so each call site changes only its type name. I am deliberately not reusing TypeCategory. That name suggests a classification, not a name, arguments and suffix triple, and it would blur the caches with the Types kind cache beside them. I am also not using a struct or a value tuple, because the cache depends on storing null to mark a failed attempt. A reference type keeps that sentinel working unchanged. A tuple would also lose the descriptive names at the point of declaration.

Other places must change at the same time. In both the declaration file and the static constructor, the four dictionaries switch to GuessedType. Any other reader of TypeCategoryMap3 or TypeCategoryMap4, and any other place that writes a null failure marker, still needs a look so that nothing refers to the old type. The same cleanup is giving other opaque names readable ones as well, such as SettingLists.CustomTypeMappings, ValueTargetType.FitValue, BraceInitializers.ConvertInitializer and CollectionFactories.ConvertListFactory. Those are separate renames, and this record only has to compile alongside them.

On edge cases, the field order has to map exactly: the first argument is the type name, the second the type arguments, the third the array suffix. A swap would compile silently, because all three are strings. The "" arguments in the GetType, data-table and numeric-constant paths stay as they are. No path should begin caching where it did not before, and the place that records a failed ternary as a failure still needs to store null, not an empty instance.

A test should pin down three things. A repeat lookup of the same expression on the same side returns the same name, arguments and suffix as the first. A failed lookup stays failed on repeat and returns false. The same text gives independent results on the left and right sides. A case with non-empty type arguments and an array suffix, such as a generic array creation, would catch any mix-up in field order.